In several listing services under Listado, the loop variable for each company group has a name with a stray diaeresis in it: atrasosByËmpresa, and likewise nominasByËmpresa, pagasByËmpresa and finiquitosByËmpresa. The character is easy to mistype and hard to search for. It can also trip up editors, diff tools or file encodings that do not handle non-ASCII identifiers well. I want these variables to use the plain ASCII spelling "Empresa", consistently across every listing service that has them. Behaviour must not change at all: ordering, grouping, keys and Empresa_Id assignments stay exactly as they are now.

In this service, the loop walks dictionaryLiquidacionesGroupByEmpresaId. It orders the groups by the Empresa.Codigo of the first settlement, cast to Sueldo. The loop variable is called atrasosByËmpresa. It is used in four places. The first is the lookup of the employer DTO through the centre of the first settlement. The second is the grouping by CodigoCentro, sorted with CustomSort. The third is building idCentroKey from the dictionary key and the centre code. The fourth is the assignment of detalleNomina.Empresa_Id. The only problem is the identifier itself: it contains an "Ë", where the rest of the codebase, apart from the sibling loop variables, spells Empresa in plain ASCII.

The fix is a pure rename of the local variable to atrasosByEmpresa, applied to every place it is used. I am keeping the "atrasos" prefix even though this service groups settlements (Liquidacion), not arrears. A more accurate name such as liquidacionesByEmpresa is tempting. But the task is the character fix, and changing the semantics of the name would widen the scope. It would also break the parallel with the sibling arrears service, which uses the same prefix.

Since this is a local identifier, the compiler catches any occurrence I miss: a leftover reference to the old name will simply fail to build. Before committing, I should search for "Ë" across the whole solution, not just this file. The same misspelling appears in the arrears, payslip (nominasByËmpresa), extra-pay (pagasByËmpresa) and severance (finiquitosByËmpresa) listing services. Those need the same rename so the family stays consistent. I also want to confirm that no comment or string uses the accented form, and that nothing reflects on local names. Local names are probably never reflected on, but the search is cheap.

As for edge cases, there are none that concern behaviour. The existing assumptions stay as they are. An empty group would throw in the OrderBy key selector. A non-Sueldo element fails the cast. The employer DTO can be null when no company owns the centre. These are documented in the comments and are not mine to change here. The key format "companyId_centreCode" is untouched, so lookups into dictionaryListado behave the same.

A test for this should not need to exist specifically, but existing listing tests should still pass unchanged. If any test covers it, it should check two things. First, that idCentroKey still has the form "Key_CentroCode" and matches the keys already in dictionaryListado. Second, that Empresa_Id on a newly created detail still equals the dictionary key rather than the DTO id. Together these confirm the rename altered nothing observable.